The gun-sinking tests don't drop a Falcon the way a player would. The over-the-side helper teleports her to a set spot after she is let go, so the tests skip the real fall. They should drop her in open water and let her fall into the sea herself. A test also needs a way to lay a shallow bottom under her before she falls.

Right now OverTheSide buys a Falcon and boards. It turns the camera to the boat's starboard, runs a frame and presses Mouse1 to let her go. Then it writes her position to the boat's position plus boat.right times off, plus under metres down. That teleport overrides whatever the drop did, so the tests never check the fall and splash. It also stays close to the boat's starting berth, where she may not reach open sea at all. I'll have the helper board, `go` about 300 m out along x, `leave`, and only then press Mouse1, so she falls from where she is held. The `go` text has to be built with FormattableString.Invariant so the floats format the same in any culture.

The shallow-bottom test can't place its bottom after the drop any more, because by then she may already be falling or logged as in the sea. So the helper takes an optional callback that runs before the release and is given her held position. That test builds its 20×20 box collider there, centred at y = -3.3, and logs the whole drop plus the wait. The other callers just drop her with no callback. The tests should still pin the "is in the sea at" message, the 15 m disappearance, and her resting between -3.2 and -2.